The star rating at the end of a level is often wrong. Any time in the same minute as the three-star bound earns three stars even when the seconds are over. Times with more whole minutes than a bound but fewer leftover seconds miss the one- and two-star branches. Ratings and the next button should follow the level's time bounds exactly.

The rating compares `minutes` and `seconds` against `levelMinute` and `levelSecond` separately, and the logic breaks in two ways. The first condition ORs in `minutes <= levelMinute[0]`, which swallows the seconds check. So 3:59 against a 3:10 bound still gets three stars. The other two branches require both `minutes >=` and `seconds >=`. A time like 4:05 against a 3:30 bound fails both of them, because 5 is less than 30. That time then probably falls through with fewer stars than it should, and in the one-star case `nextbutton` stays active.

The fix is to compare minutes first and let seconds decide only on a tie. The whole-minute part should be strict: `minutes < levelMinute[0]` for three stars and `minutes > bound` for the others. Converting both sides to total seconds would be cleaner. I keep the existing minute/second pair so the change stays small and local. Times exactly on a bound should keep their current branch. Tests should cover times past a bound's minute with small leftover seconds for both star counts, and should check that `next` is false past bound 1.